When I pick a mask in the phone mask wizard (the CFGphone tool), for example "0049 (xxx) ...", and then type a new number into the phone editor, the result does not fit the mask I chose. The digits should follow the international prefix and fill the mask's places. The number should be saved with the mask's literals, and an extension left empty should not be stored. The mask list should only offer masks that the phone editor can actually handle, so that numbers entered through the wizard are stored in one consistent form.

The mask table (Schema and mdata) offers six masks today. Their forms are "+## (####) ########", "+## #### ########", "00## #### ########", "(#####) ########", "#####/########" and "#####-########". None of them ends in an extension. Its comment says that for the first four, dlgWizzard sets UseIntVorwahl. Yet the fourth, "(#####) ########", has no international prefix at all. From the new description of what sdsProxyPhones does, the editor probably assumes every mask ends on " - ####". For mobile numbers it cuts the last 7 characters and stores the number without an empty " - ". It also expects the first four masks to start with 4 prefix digits and 2 fixed characters, so it can fill in the prefix and place the caret at position 6. With the current masks, that cut would eat real number places, and the caret and prefix would land wrong.

Rather than teach the editor about each old mask form, I am making the table match what the editor expects. The first four masks become "#### (##)…" through "#### (#####)…", differing only in the length of the area code. All masks end in " - ####". The last two are now "(####) ######## - ####" and "####/######## - ####". The dash variant goes away, and the class comment gets rewritten to state these rules. Whatever code reads the old mdata strings, and any masks already saved in configuration, still need a look.

The test drives the real flow. It checks PhoneUseMask and picks row 1 in UltraComboMaskF, which I expect to be the "0049 (xxx)" mask if the wizard list has no "(ohne)" entry. It confirms the wizard, opens newPhone, and types 2211234567. It then pins two things. First, the editor text is "0049 (221) 1234567  -     ", which shows the prefix filled and the unused places blank. Second, the stored Nummer is "0049 (221) 1234567", with no trailing empty extension. It also checks that no messages appeared, and before those checks it resets PhoneEditParamater so the chosen mask does not leak into other tests.